The domain listener that watches a hearing-instrument feature on each ear keeps two caches. One is a per-ear dictionary. The other is a single field holding whichever feature was attached last. The single field is never used for anything real. It gets overwritten by whichever ear attaches last, and detaching either ear clears it. That makes the listener confusing to read and easy to misuse. The listener should track the feature for each ear in one place only, and attach and detach should behave exactly as they do now.

Right now `Attach` looks up the feature by `_FeatureId` on the active product for the given side. It stores the feature in `_FeatureCache`, copies it into `_FeatureCaches[side]` and subscribes the side's handler. `Detach` unsubscribes through `_FeatureCaches[side]`, removes the entry, then sets `_FeatureCache` to null whichever side it was. So detaching the left ear wipes a field that may hold the right ear's feature. No logic outside `Attach` reads `_FeatureCache`. The dictionary is the real source of truth. A sibling listener has the same leftover field, `_CachedFeature`, and I'm removing it the same way so the two stay alike. I'll still check the rest of the project for any reads of either field before deleting them.

Keeping the field and only nulling it when it matches the detached feature would be a fix of sorts, but it would preserve a field with no purpose. Instead, `Attach` will hold the looked-up feature in a local. `Detach` will use `TryGetValue` into a local rather than indexing the dictionary twice. The null checks on the feature and on the handler stay as they are. Tests should pin down three things. Attaching both ears and then detaching one leaves the other ear's handler firing. Detaching a side that was never attached does nothing. Re-attaching after a detach subscribes exactly once.